The Creature class does not compile. Its gameplay code calls a family of CallRpc_… and CallCmd_… methods for dash, block, bullet blocking, item use, skill use and the no-skill reason, stop and forward syncing, wall collision, teleport hide and the debug value setter. None of those methods exist in the class, so the project cannot build and the item, skill and movement paths cannot be exercised. Some callers also equip an item without giving a slot index. Creature should build cleanly, and its existing [Command] and [ClientRpc] methods should be reachable, including from other classes, under the names already in use.

Right now Creature's public and internal flows route through names like CallRpc_dash, CallRpc_block, CallCmd_useItem, CallRpc_useSkill, CallCmd_syncForward and CallRpc_debug_setValue. The class only defines the private attributed methods: Rpc_dash, Cmd_useItem, Rpc_syncForward and the rest. Each call site fails to resolve. Some of the attributed bodies make these calls too. Cmd_useItem calls CallRpc_useItem, Cmd_syncForward calls CallRpc_syncForward, and Cmd_debug_setValue calls CallRpc_debug_setValue. So the Command-to-Rpc chains break as well.

The smallest fix that keeps every caller as it is: for each attributed method, add a one-line public method with the CallRpc_ or CallCmd_ name and the same parameter list, and have it forward to the method. The signatures have to match exactly. Rpc_dash takes a Vector2, a byte angle and a float dashPower. Rpc_onNoSkillReason takes a ushort skillIndex, the NoSkillReason, a float cdTime and a string. Rpc_block takes a byte angle and a float time. The sync methods take a bool or a byte. The alternative is to rename every call site to Rpc_… or Cmd_… directly, but that touches more code. It would also force those methods to become public, and the private [Command] and [ClientRpc] methods should stay as they are. Making the wrappers public probably matters because other modules, such as the item usage code, likely call into Creature by these names. I still need to confirm which ones do.

One thing I have to be honest about: a wrapper that calls Rpc_dash directly runs the body on the calling machine. Whether the networking layer still sends these calls across the wire depends on how the attributed methods are processed at build time. I need to check that separately rather than assume the wrappers alone give server-to-client delivery. For this task the goal is a build that resolves these names without changing any method body.

The second change is wear. Some caller passes only an ItemInfo, so I give index a default of -1 and leave the forward to equipBody.wear unchanged. I need to check how EquipBody.wear treats -1. Probably it means "choose a slot", but if it indexes an array without a guard, a one-argument call would throw. That check matters more than the signature change itself.

The types these methods use also have to exist: UseItemRequest, UseSkillRequest, ItemInfo, AttackInfo and the like. Several of them arrive as companion files. ItemInfo carries a static NULL instance, because a null can't be passed through an rpc, and GeneratedNetworkCode has explicit read and write helpers for its serialization. UseItemRequest holds the item and a slotIndex byte. StuffItem uses byte.MaxValue for a slot that does not come from the inventory and hands the request to the item usage module. Once these are in, the remaining compile errors in Creature should come down to the missing wrapper names. I need to rebuild to see whether any other callers reference wrappers I haven't listed.

A test should pin down several things. First, the project compiles. Second, each wrapper runs its target with the arguments unchanged. For example, CallRpc_block(angle, time) must reach Rpc_block with the same byte and float. Third, the Command chains work end to end: CallCmd_useItem with a request should end up in Rpc_useItem with the same request object, and CallCmd_debug_setValue should reach Rpc_debug_setValue with the same type and value. Fourth, wear(item) must behave exactly like wear(item, -1). Finally, I want one case that feeds ItemInfo.NULL through the item path, to make sure nothing between the caller and Rpc_useItem dereferences item data on a null item.